When an employee-add request is in link mode (no new user is created) and empno2 is set to the linked user's own number, saving is blocked with "already exists". Keeping the linked user's own number should be allowed, and other existing numbers should still be rejected.

In link mode, which is when ckBox_CreateABMUser is unchecked, the form's save check sends the empno2 value to the user lookup "用户管理.根据内码或编号取用户信息". It refuses the save whenever any user comes back. The linked user is in empno, and that user already exists. So picking that same user's number for empno2 always trips the check, even though nothing is being duplicated. The fix is to skip the refusal only when empNo2Value equals the value of empno. I'm choosing this over dropping the lookup because a number belonging to some other user must still be rejected. I'm also not comparing the returned node's fields, because the empno comparison is simpler.

One edge case is a blank empno2. It probably returns nothing from the lookup anyway, but I'll leave that behaviour as it is. The comment above the check needs updating to describe the exception. For the test, I'll open "员工新增申请", run "new", set empno to "lisi", uncheck CREATE_SAPDATA, and then set empno2 to "lisi". Then I'll save under Modal.Run and assert that AmAddEmployee stores "lisi" in empno2.